When one report walks the group memberships of several objects, the inherited groups come out incomplete if an object reaches a parent group that an earlier object already passed through. For example, Enterprise Admins processed after Domain Admins can lose Administrators. Each object should get the same inherited groups it gets when processed alone, whatever the order, so reports stay correct.

In GetInheritedMemberships, the parent-to-child edge goes into GroupCache only inside the branch that runs when currentGroup is not yet in inheritedMemberships. The list is shared across objects, so a group another object already reached skips that branch. The parent key was put into GroupCache with a null list before the recursion, and it stays short of that child. Any later object that reaches that parent is then served from the cache, which lacks the edge, and the groups above that child go missing. Domain Admins and Enterprise Admins share parents such as Administrators, and they show the problem.

I am moving the edge recording ahead of the visited check. The edge is then stored every time it is found in the directory, and the recursion and the add to inheritedMemberships are still deduplicated. The guard on cached remains, so edges replayed from the cache are not appended twice. The null-list initialisation moves along with it. A child may now be recorded under a parent even though this object already reached it, which is what I want. The test walks Domain Admins and then Enterprise Admins into one list, walks Enterprise Admins alone into another, and checks that the combined list holds Administrators and equals the single run.